The retreat behaviour hard-codes its tuning numbers: a 0.0001 floor on vision frequency and on the randomized first timer delay, and a cap of 32 tries when picking a retreat point. The same magic numbers are scattered through other swarm behaviours. The attacker layer mask also applies a bitwise trim that obscures intent, and loop variables named "tie" and "x" and a local called "unableAttackerPrefab" make the retreat checks hard to read. The wanted outcome is that these values come from one shared, named source, with readable names and no change in how retreaters behave.

Right now the first-usage block in the retreater clamps m_VisionFrequency to at least 0.0001f and builds m_AttackerLayerMask by OR-ing 1 shifted by each attacker prefab's layer after masking it with 0x1f. ResetVisionTimerToRandomRemaining draws the remaining time from 0.0001f up to m_VisionFrequency. The retreat-point search in a do/while loop gives up after 32 tries. The same 0.0001f floor appears in Attacker, Producer, OffScreenDetector and others, and the 32-try cap appears in Attacker, so I want one shared definition. I'll use Constants.s_SmallDelta for the floor and Constants.s_SafetyLoopCount for the loop cap. Other files get the same treatment at the same time, including s_DegreesInCircle and s_CullDistance. I still need to confirm the Constants values equal the old literals, so behaviour really stays the same.

On the layer mask, I'm dropping the & 0x1f. Unity layers are 0 to 31, so the trim does nothing for any valid layer. Leaving it in only suggests the value could be out of range. The Attacker mask loses its & 31 for the same reason. While I'm in the file, I'll rename the foreach variables "tie" and "x" to retreatInfo, and rename unableAttackerPrefab to retreatAttackerPrefab. That local holds the attacker prefab a retreater flees from, not one that is unable to attack. The null checks on m_AttackerPrefab and on the prefab pointer stay where they are, and so does the attackerPrefab.Is comparison.

The edge cases are a zero or negative inspector frequency. It must still come out positive, so Random.Range gets a valid range and the timer has a usable period. A test should check the mask bit for a prefab on a given layer: for example, layer 8 gives 256. It should also check that the random remaining time stays between the small delta and the frequency. A third check should confirm the retreat search still stops after the same number of tries as before.